The core login tests and the Vulcan purchase tests each carry their own copy of the same database setup. Each copy reads GALTENIX_TEST_PG, creates a throwaway PostgreSQL database under a guid name, loads 012's domain schema and some seed rows, turns the password into a SecureString, and then terminates connections and drops the database. The two copies have already drifted: one sets Pooling and Enlist on the per-test connection and the other does not, and they find the schema file in different ways. There should be one shared setup that every test asks for, so a fix to it reaches all callers at once.

Today WithLoginDatabase in the core test class builds everything inline. It reads GALTENIX_TEST_PG and throws if it is empty. It makes an admin builder with Pooling and Enlist off, names a database "core_login_" plus a guid, and runs CREATE DATABASE. It loads the schema it finds through its own FindSchemaFile, inserts a user and two projects, and copies the password into a SecureString. In the finally block it clears pools, terminates backends on that database and drops it. The class also has its own private Execute, which one test calls directly to delete the users. The Vulcan test's WithDatabase repeats almost all of this. Its per-test builder copies the admin connection string, so pooling and enlisting are off there too, and it locates the schema through CompiledCode.RepositoryRoot.

The fix is to move this into the shared infrastructure class in Galtenix.Tests.Infrastructure, which already has a private SchemaFile walker. I'll add a public WithOwnDatabase(prefix, seed, test) and make Execute public there. The seed is a Func of the server builder, not a plain string, because the login seed needs server.Username to insert the matching user row, while Vulcan's seed ignores the builder and returns its constant Seed. I'm keeping the callback signature as (builder, SecureString) so the existing test bodies don't change. I could instead make the helper return a disposable database object, but every caller already uses callback style, so changing that would touch more than it needs to. For the schema path, the helper calls DomainServiceKernel.SchemaFile(). That reference is qualified with global:: because inside the test namespaces "Domain" can resolve to the wrong thing. I still need to check that SchemaFile is reachable from there. In this file, FindSchemaFile and the local Execute both go away, and the delete-users test calls TestDatabase.Execute.

On edge cases, the unpooled and unenlisted admin connection has to stay. The comment explains why: a pooled connection that another test left inside a transaction would make CREATE DATABASE fail. Vulcan's per-test database keeps Pooling=false and Enlist=false, as it had through the admin string. That should be harmless, and it arguably makes teardown more reliable, since ClearAllPools and pg_terminate_backend run before the drop anyway. Both the schema and the seed run after CREATE DATABASE and inside the try, so a bad seed still drops the database. Running the seed as a separate Execute from the schema, where Vulcan used to concatenate them into one statement, should behave the same.

Alongside this, Vulcan's CreatedTypes has its own PEReader loop that duplicates CompiledCode.Strings. In the same pass I'm pulling the walk over types, methods and IL offsets out into CompiledCode.Scan with a visitor. Strings keeps its ldstr check and CreatedTypes keeps its newobj/memberref check, and the using directives they no longer need get removed. In this file, the System.IO and System.Linq usings probably become unused and should get a look.

No new tests are needed. The existing login tests should still pass: connecting with ConnectAllParams as the seeded user, the project ordering, and the case where the users table is emptied. The Vulcan purchase tests should also still pass. Together they confirm that the shared helper seeds correctly, hands over working credentials, and leaves no databases with the "core_login_" or "vo_purchase_" prefix on the server.